The MONO button in the main window, which should fill the window with just one channel and restore both channels on a second press, decides its layout from the wrong radio model: it checks for FTDX10 where the check is meant to be for FTDX3000. The MONO toggle and swapping channels by clicking a channel name also have no test coverage, so mistakes like this go unnoticed.

The MONO handler plays a beep, calls LayoutChangePrepare, and then calls Change_Mono_WindowLayout with the channel, the negated ACT state of the Y6ActButton, and a flag computed as modelParam.radio != RadioType.FTDX10. That model comparison is the bug. The flag is meant to single out FTDX3000, so the fix is to compare against RadioType.FTDX3000 and leave the rest of the handler unchanged. I still need to look at how Change_Mono_WindowLayout uses its third argument before I can say exactly what each model gets. The fix is a one-word change, so there is nothing structural to redesign.

To guard it, I'm extending the main form test right after the About dialog check. The MONO button and the channel title labels respond to mouse-down, while the existing Click helper goes through APaintCtrl.OnTouch. So I'm adding a small Down helper that invokes Control.OnMouseDown by reflection. The test takes ButtonStore.GetChButtons(0).Mono_Button and presses it. It then asserts that the private _MonoLayout is true and that exactly one channel window's parent is visible. A second press should give _MonoLayout false and two visible parents. Clicking ch[0].ChTilte_G3_1_1 should flip _LayoutPrimaryCh to 1, and clicking it again should flip it back to 0. These steps run before the existing Vertical layout and Exit steps, so the form ends in its default state and those later steps behave as before.